The form's manual exposure controls have no automated coverage. The open button should raise RTS on the serial port, swap which buttons are enabled, and make the countdown label tick up once per second. The close button should drop RTS, close the port and freeze the count. With no COM port available, both the open and GO buttons should show the "Erreur COM" box and leave the port closed. Tests are wanted that hold all of this in place.

The test class already has a `Start()` helper that creates the form, plus `WaitFor` and `CloseBox` helpers, and the existing test disposes the form in a `Finally` block. I follow that same shape. Clicking `cmdouverture` should open `SerialPort1` with `RtsEnable` set, disable `cmdouverture` and enable `cmdfermeture`. The `lbldecompte` label should then count upward. Sampling it at fixed moments would be flaky, so I poll it inside `WaitFor` and record each distinct value until I have three, then assert "0", "1", "2". After clicking `cmdfermeture`, RTS and the port should both be off and `cmdouverture` re-enabled. I wait about 1.5 seconds and check that the label still reads "2", which shows the timer has actually stopped.

The failure case clears `cmbport.Items` so that no port can be chosen. Both `cmdouverture` and `cmdGO` should then pop a message box, and `CloseBox` returns its caption so I can check for "Erreur COM". Afterwards the port must still be closed. Whether the form's handlers really behave this way when the list is empty still needs a look in the form code. Those handlers may need a guard that shows the box before they touch `SerialPort1`.